Many small methods across the codebase build a value, store it in a local such as `result` or `ret`, and return it on the next line. This adds clutter with no benefit. The methods should return the created value directly, and their behaviour must stay exactly the same.

In this file, the method that converts a size to document units computes a `genrap.logic.intf.types.Dim` with `Dim.create(DOCUMENT_DPI * size.getWidth() / DPI, DOCUMENT_DPI * size.getHeight() / DPI)`. It assigns that to `result` and then returns `result`. The local has no other use: nothing reads it, logs it or changes it. So the method can simply return the `create` call's value. The same pattern shows up in mappers, manipulators and logic helpers elsewhere, so this is a sweep and not a single fix.

I keep the arithmetic byte for byte. That means the same order of multiplication and division, and the same operands. This matters because integer division order could change the rounding. I also leave the explanatory comment above the return untouched. I only inline where the temporary is returned immediately. Where a local is reused, as with `m11` being passed on, I leave it. Existing tests of the scaling, such as 557056 units becoming 612 points, should pass without any changes.